The image-cutting controller works, but its local variable names make it hard to read and easy to break. The value that scales the preview is called `maxHeight`, though it is a divisor applied to both width and height. The strip sizes in the cut routine are called `parma1` and `parma2`, and the shuffle helper juggles `list1` and `list2`. I'd like names that say what each value is, so the cutting and shuffling logic can be followed and changed with confidence. Behaviour, output images, the order string and log messages must stay exactly as they are.

The preview sizing code computes `Mathf.Max(width / 240f, height / 240f)` and divides both texture dimensions by it. The comment above it already calls this value a divisor and gives the 960x480 example. The variable itself, though, is called `maxHeight`. That is wrong on two counts: it is not a height, and it is applied to the width as well. A reader who trusts the name could "fix" the width line to use some other value. Renaming it to `divisor` makes the name match both the comment and the arithmetic.

In the cut routine, `parma1` and `parma2` always hold the width and height of one strip. In the horizontal case these are `width / count` and the full height. In the vertical case they are the full width and `height / count`. Both values feed the `GetPixels` and `SetPixels` calls as the block width and height, so `stripWidth` and `stripHeight` describe them in both branches. I considered names tied to the cut direction, such as a "step" and a "span", but those would swap meaning between the two cases. The width/height pair matches the argument order of the pixel calls, so a misplaced argument becomes visible at a glance.

The shuffle helper `sort` fills a list with 0 to count-1 and draws from it at random. Each drawn value is appended to a second list and removed from the first. Calling these `remaining` and `shuffled` states the algorithm in the names. I am deliberately not swapping this for a Fisher–Yates shuffle or a LINQ ordering. Either would change which permutation a given `UnityEngine.Random` state produces, and the point here is to leave behaviour untouched. The method name `sort` is misleading too, but it is a private method, and I'll leave it alone for now to keep this purely about locals.

The edge cases are the existing ones, and they must survive unchanged. Integer division still leaves leftover edge pixels uninitialised when the size does not divide evenly. The `sortName` string is still built by concatenating the shuffled indices. The `Debug.Log` calls, including the text "sort:" and "ok:", keep their wording and differ only in which variable supplies the count. I need to make sure every occurrence is renamed consistently in both switch branches. A stale reference would fail to compile rather than misbehave, but a swapped width and height in the vertical branch would compile and corrupt the output. I'll read those calls carefully.

Nothing outside the class should need to change. All renamed identifiers are locals, so no other script, serialized field or inspector binding can refer to them. The public and serialized members keep their names, as do `NewTexture`, `OriginalTexture`, `sortName` and `UIImage`.

For verification, a test should pin down that results are identical to before. With a fixed `UnityEngine.Random` seed, `sort(count)` should return the same permutation, and `sortName` should have the same string. A horizontal and a vertical cut of a texture whose size is not a multiple of `count` should give the same pixel layout, leftover strip included. A test should also check the preview `sizeDelta` for a non-square texture, for example the 960x480 case giving 240x120.